The table model classes in the Model_950000 tables namespace set each index's kind in two inconsistent ways. Some write ModelIndexType.NonClustered and ModelIndexType.Clustered, others write ModelIndex.NonClustered and ModelIndex.Clustered. This mix probably keeps the model from building, or from comparing cleanly with a live database. Every table should declare index kinds in one consistent form that matches what the checker reads from SQL Server: clustered for primary keys, nonclustered for the rest. The declared index set for each table, including the deliberately redundant ones, must still match the live database.

Right now this table's model declares five indexes. IX_0 and IX_1 are unique nonclustered indexes on IDFOLDER and CODE, one in each column order. IX_2 on IDFOLDER and IX_3 on CODEA are non-unique nonclustered. PK_GVA14ITC is the clustered primary key on ID_GVA14ITC. The kind is given through ModelIndexType members. Sibling tables such as STA11ITC and STA11RIF reach for ModelIndex.NonClustered and ModelIndex.Clustered instead. Two spellings for the same idea suggests at least one of them does not resolve to what IndexType expects. It probably means IndexType is a plain numeric property, though I still need a look at ModelIndex to confirm that.

I'm settling on the numeric codes SQL Server itself uses in sys.indexes.type: 1 for clustered and 2 for nonclustered. Those are the values the live-schema reader most likely produces, so declaring them directly makes the comparison a straight equality. The alternative would be to pick one of the two symbolic forms and patch every file to use it. That still depends on a constant whose existence or value I can't trust across the codebase. The literal codes have no such dependency, and they are unambiguous to anyone who knows SQL Server catalogs.

Nothing else about the indexes should move. Names, uniqueness, primary-key flags and column lists stay as they are, including their order. The comments explaining why IX_0 and IX_1 coexist and why IX_2 is kept also stay. The same replacement has to go into every table file in this model, whichever of the two forms it used: GVA14ITC, STA11ITC, GVA14RIF, STA11RIF, GVA14FLD and the rest. A test should build the model for this table and assert the following. PK_GVA14ITC reports IndexType 1 with IsPrimaryKey true. IX_0 through IX_3 report 2. Checking the model against a database holding exactly these indexes should find no difference.